On the Mfm control, the full-scale amp label drawn in the top-left corner of the trend can be wrong. It is worked out once, when CTR is set, from whatever height the control has at that moment. If MfmState later resizes the control, the label still shows the old value. It should always match the plot height the trend is actually drawn at, in whatever order CTR and MfmState are set.

Right now the CTR setter stores mCtr, sets ZoomIn to value / 80, and also computes MaxA. MaxA comes from (Me.Height - TopMargin - BottomMargin - 4) * ZoomIn, rounded to tens. The drawing code that fills the AliceBlue plot area and draws Str(MaxA) & "Amp" then just reads that stored value. So MaxA is tied to the height at the moment CTR is assigned. The comment there admits it is not recomputed when MfmState resizes the control. A station program sets CTR once at start-up and may switch MfmState afterwards, so the label goes stale.

I'll move the MaxA calculation into the drawing routine, right before the label is drawn. There it uses the same height expression as the FillRectangle beside it, so label and plot cannot drift apart. The other option is to also recompute MaxA in the MfmState setter. That still misses any other resize path and duplicates the formula, so I prefer computing it where it is used.

The test helper ShowTrend should set CTR = 400 first and then MfmState = 2, as real start-up does. That order is the one that exposes the old bug. A test should then check that at height 150 with CTR 400 the label reads 570 Amp, that is (150-27-5-4)*5.